Several private identifiers in the game scripts are misspelled. The Dragon's side-tracking flag is `dargonRight`, the collectible script has `shiedlBar`, and the enemy's throw code has `arrowClown`. These typos make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In Dragon, a private bool `dargonRight` decides which side the dragon repositions to. When it is false, the position is set to x -0.4, y 2.61 and the flag flips to true. Otherwise it is set to x 32, y 2.1 and the flag flips to false. `dragonPositionRight` is set in step each time. The misspelling is only a naming slip, but it sits right next to the correctly spelled `dragonPositionRight`, which invites confusion. I'll rename it to `dragonRight` at the declaration and at every use. Because it is private and not serialized, Unity scenes and other scripts should not depend on the name, though a project-wide search is still worth doing.

I'll apply the same treatment to `shiedlBar` in CollectResourse and to the `arrowClown` locals in Enemy. The "ShieldBar" tag string and the `shurikhenPrefab` fields stay as they are, since renaming serialized or tagged names could break references. There is no logic change, so no new test is needed. Compiling and a quick play-through of the dragon alternating sides is enough.